The FAM3 driver's device table still fills each entry's device code with an unsigned value, while the rest of the drivers and the device-selection code treat device codes as signed integers. This makes FAM3 inconsistent and probably stops it building against the shared device definition. Device codes for I, X, M, Z and D should be stored as signed integers, like TR30's, so that lookups and default-device matching behave the same for every driver.

Today each DeviceElement in the FAM3 `device` array sets `dev_code` by casting its DEV enum member (DEV_I, DEV_X, DEV_M, DEV_Z, DEV_D) to `uint`. Other drivers, TR30 for one, cast their DEV members to `Int32`, and the ModbusTCP dialog compares `DeviceCode` against an `int dev_code` that `DRV_GetDeviceDefault` returns. So the shared `dev_code` field is probably signed, and the `uint` casts either fail to compile or force a conversion that the other drivers avoid. I will cast to `int` rather than change the field back to unsigned, because the shared code already expects signed codes. Widening the field would ripple into every other driver and the dialog.

The enum values themselves stay the same. The only edge case is a DEV value that doesn't fit in an int, which would fail to compile as a constant conversion. I should check the FAM3 DEV enum to confirm that every member fits. I also need to look at the table entries after D and at any other FAM3 code that casts DEV to `uint` or compares codes as unsigned, and make those consistent too. A test should check that each FAM3 table entry's `dev_code` equals its DEV member's numeric value. It should also check that picking a default device for each mode and access type finds a matching entry by code.